The game's core rules have no direct tests. Nothing checks how a letter landing finds and clears words, how scores add up, or how tiles fall after a clear. I want the test base to support short, rule-level tests that put a letter at a given cell on a clean board and check the result. Then the jobs that build on those rules rest on something verified.

GameTest can already start the game, switch states and swipe. It has nothing for "a letter just landed at row r, column c". It also has no way to stop play before the next letter spawns, and none to wipe the board. The upcoming rule tests lay out letters, land at a cell, and then read rows, columns and the score. They need the game to stop at a known point.

My plan is to set data.currentRow and currentColumn and switch straight into WordFindingState. Then I step frames until InstantiateState or LevelCompleteState becomes active, capped at 90 frames so a stuck state cannot hang the run. Last, I switch to a null state so no new letter drops. Entering the pipeline at word finding, rather than dropping a real tile, skips fall timing.

A separate helper nulls the state and calls destroyAll to give a clean board and score. It probably needs checking that destroyAll really resets the score as the tests assume.

In a related fix elsewhere, the initial GameStatsDto gets its own copy of levelsList instead of sharing the list.

The tests should pin down several things:
- longest-first matching
- stopping at a power-up
- both row and column checks
- cascading second words and the score sums they produce